Detecting a lane contour's vertices currently strips the chosen corner points out of the contour that gets returned. The result's Contour comes back missing those points. Callers need the full contour intact alongside the computed vertices, so drawing or later processing sees every detected point.

Right now the detection method hands contourPoints straight to GetContourVertex. That method removes each corner it picks, starting with NorthWest, so later corners cannot choose the same point. The comment there already says this also changes the caller's list. Because the same contourPoints object is stored as the result's Contour, the returned contour quietly loses its corner points.

I want to keep the removal logic, since it is what keeps the corners distinct. So I'll pass GetContourVertex a copy made with ToList() and leave the original alone. I'll also reword the comment so it says the caller passes a copy. The other option is to make GetContourVertex copy its own input, but that would hide the contract inside the method. I'll check whether anything else calls it and depends on the mutation. A test should show that Contour keeps the same count and points after detection, and that the four vertices still come out distinct.